Every signed request goes out as a GET, so requests that carry a password (login, changing or setting login and pay passwords, withdrawals, sub-user create and edit, and the order actions that send pay_pwd or game_pwd) put it in the request address. Passwords should travel in the request body instead. The signing and the way results come back stay as they are.

Today SendGetRequestWithSign builds the parameters with GetParameters(dic, extra, true), which adds access_token when there is a token, and sign. It then appends them with ToQuery to _Url and passes the GetAsync call to Send, which returns null on a network or parse failure. Every caller uses this one path, including the ones that add pay_pwd, game_pwd or a plain login password. So the password ends up in the address.

I am adding a sibling, SendPostRequestWithSign. It reuses GetParameters unchanged, so the sign is computed over exactly the same name=value set as before. It wraps the parameters in FormUrlEncodedContent and posts them to _Url with no query string, all through the same Send wrapper. I am not turning the existing method into a POST, because plain list queries such as relation/lists should stay GET. Only the password-bearing endpoints move over. The content is disposed only after .Result returns, so the body has been sent by then. The class comment needs a note about the POST path. Null values are probably dropped in GetParameters, but I should confirm that, because FormUrlEncodedContent should not receive them. I also need to check that the server accepts POST on each endpoint I switch.

A test should check three things: the posted URL has no query, the form body carries access_token and sign, and the sign matches what the GET path gives for the same input.